The existence-check method on the database base context is misspelled as "RecordExcist". The misspelling shows up in the public API of the base context and the object context, and in every caller. It should be spelled RecordExists everywhere, so the code reads correctly and is easy to search.

This object-state context calls m_BaseContext.RecordExcist in two places, keyed on the model item GUID column. In SaveUpdateEntity it decides between insert and update, and in UpdateEntity it throws ArgumentException when no row exists. The misspelling comes from the method declaration on the base context. That declaration is the one to rename, and every call site has to follow it: the description context, the version-info context, the object context's own one-argument RecordExcist(Guid) wrapper, and the utility class. That class uses the wrapper in IsModelItemHasTakeoff and in the filters of SetObjectStateEntities and the description setter.

I'm renaming outright rather than keeping an obsolete alias. The methods all live in this add-in's namespace, so a single coordinated rename is cleaner than two names for the same method. Behaviour must not change: the SQL count query, the insert/update branching and the exception all stay as they are. The compiler will catch any caller I miss. Existing tests of insert-versus-update and of the missing-row exception only need the new name, and should pass unchanged.